In the trade book control, both the Excel export handler and the e-mail handler build an empty DataTable and then immediately replace it with the table returned from BindTradeBook. The wasted allocation is noise. The table should be declared and assigned in one step, with no change in behaviour.

Today both handlers declare dt as a new DataTable and then reassign it on the next statement to BindTradeBook().Tables[0]. The first object is never used and is simply dropped. It costs an allocation and makes a reader wonder whether the empty table matters. The comments above each assignment explain how export and e-mail differ: export sets a filter on DefaultView and sets bExcelClick, while e-mail does neither. That difference stays exactly as it is. I keep the comments in place and fold the declaration into the assignment.

I considered pulling the two handlers into a shared helper, but their flows really do differ in the filter and the export flag, so I limit this to the declarations. If BindTradeBook throws, dt would never be used afterwards in either version, so behaviour is the same. A regression check should confirm that the export still applies FilterTradeBook and that the e-mail output is unchanged.